The end-to-end tests for the site pass too easily, so several regressions could slip through. The article test uses a body so short that it never reaches the point where ModulaF's Divider appends the main modules after the others. It also never checks that the page title carries the article name. The all-keywords test only looks at the root marker and never checks that sibling keywords, each with an article, both get listed. The attachment test accepts any successful response and does not check that a PNG is served as image/png. The tests should cover these cases so the behaviour stays pinned.

Right now ArticlePageShowsItsBodyAndCountsAnAccess publishes a two-line article with short lines. It checks that each line appears as a paragraph and that the access counter goes from 1 to 2. The body is short, so the page never gets long enough for ModulaF's Divider to append the main modules after the others. Because of that, the test cannot tell whether the body ends up before or after the footer module. I'll make the second line long by adding 1500 repetitions of one character. Then I'll assert that the whole line appears as a paragraph and that its index comes before the index of class="module foot". I'll also assert that the title begins with the article name, since nothing checks the head of the page today.

The all-keywords test only asserts a 200 status, the heading text, and the ▲ root marker. A page that lists only the first child, or drops siblings after the first, would still pass. I'll build a small tree through AdminFn.aspx with fn=addkw, acting as master. First comes a child allkw under the encoded root, then two siblings allkwA and allkwB under that child, with short keys allkwa and allkwb. Then I publish one article into each sibling using the kw query and check that both default.modf?s= links appear. The keyword paths already hold a percent-encoded ▲ joined by tildes, so I encode them again with HttpUtility.UrlEncode for the query string. That means the test file needs System.Web.

For the picture test, a bare 200 on data/attach/.../photo.png says nothing about how the file is served. A browser given the wrong Content-Type may not render it. So I'll keep the response and assert that the Content-Type header is image/png. This assumes the harness response exposes Headers indexed by name, which probably needs a check. The resize URL check stays as it is.

The fixture also changes. It currently puts DataRoot directly under the temp directory, which is looser than a real deployment, where data usually lives under a home directory that only its owner can read. I'll create a private folder under the temp path, chmod it to 700, and put DataRoot in a data subfolder inside it. The site then runs in conditions closer to a real install. Cleanup must delete the private folder instead of DataRoot, so nothing is left behind. Calling chmod as a process assumes a Unix-like host, which seems to be what the harness already targets.

What the tests should pin down is ordering rather than just presence: the body must come before the footer once the Divider kicks in. They should also require every sibling keyword that has an article to be listed, and require image attachments to carry their real MIME type.